In the installer's Commit step, the variable that holds the Windows Uninstall registry key is named `telvetia_key`. The name does not say what the key is. A reader has to look at the OpenSubKey path to learn that it is the Uninstall key. The variable should be named for what it holds, and behaviour should stay exactly the same.

In Commit, after base.Commit, the code opens HKLM Software\Microsoft\Windows\CurrentVersion\Uninstall with ReadWriteSubTree permission. It then deletes the "PinPoint Astrometric Engine" subtree and ignores any exception, including the one thrown when that entry is absent. The finally block closes the key if it was opened. The local holding the key is called telvetia_key, and it is unclear why. The name has nothing to do with the Uninstall key or the PinPoint entry, so it misleads anyone who reads the cleanup logic.

I am only renaming it to uninstall_key. The name appears in five places: the declaration, the assignment from OpenSubKey, the DeleteSubKeyTree call, and the null check and the Close call in finally. All five must change together or the method will not compile. The variable is local to Commit, so nothing outside the method is affected. I leave the empty catch, the null guard, and the deleted subkey name as they are. Because the behaviour does not change, no new test is needed. Building the project confirms that every reference was renamed.